The EInfoValueType enumeration mixes naming styles: lookupValue, YESNO, LOOKUP. This makes the info-type code inconsistent and easy to get wrong. The members should follow one consistent Pascal-case convention across the data service, with value lookups and comparisons behaving exactly as before.

In this file, three places compare a record's VALUETYPE against EInfoValueType.lookupValue. Two of them return the display string from VALUESTRING for lookup-typed records. The third treats lookup values like integers when it parses VALUE. Elsewhere the enum is referenced as YESNO and LOOKUP. So the members do not share one casing style. I'm renaming the members to LookupValue, YesNo and Lookup, and I want every reference updated at the same time so nothing is left pointing at an old name.

Adding aliases beside the old names is not worth it. They would keep the inconsistency alive, and every call site is in this project. Here the change is mechanical: the comparisons keep their meaning. In the lookup branches, VALUESTRING is returned when set. The integer-or-lookup branch still uses int.TryParse and skips records that fail to parse. Other files need the same renames. A test should confirm that lookup records still return VALUESTRING and that unparsable integer records are still skipped.